The informational progress messages in the report-generation code are tagged with an inconsistent mix of log categories. This custom XLSX report writer uses `TipoLog.INFORMACION`. Other report classes use `INFO`, `NORMAL` or `Aplicacion` for the same kind of "starting / progress / total" message. As a result, anyone filtering or grouping the log by category cannot reliably find all informational entries from a report run.

Every informational call in this writer should be tagged with the one category the rest of the reporting code is moving to. The message text and the points at which messages are logged should stay exactly as they are.

This writer calls `LoggerService.LogInfo` at five places. Two calls run once per invoice: the "Se iniciará la escritura..." line and the "Generando el reporte personalizado | Total: x- y" line. One runs once per line item in the body loop. The last two are the "Total: cantidadTotal - registroTotal" summary, which fires when `contador` goes over 5000 and then resets it. All five pass `TipoLog.INFORMACION` with a null third argument. Elsewhere in the reporting code, equivalent messages pass `TipoLog.INFO`, `TipoLog.NORMAL` or `TipoLog.Aplicacion`. The category therefore depends on which class wrote the message, not on what kind of message it is. That is the whole problem: the log carries no consistent marker for "informational".

The fix is to switch every one of these calls to `TipoLog.LOG_INFO`, the shared value the other report classes are being moved onto. I could instead have `LoggerService` treat the old values as aliases, or keep `INFORMACION` as the name and rewrite everyone else to it. An alias leaves the sprawl in the source and makes the next reader wonder which name is canonical. Picking one explicit value at each call site is plainer and easy to grep. I am changing only the enum argument. The message strings stay untouched, including the double space after "iniciará" and the "x- y" formatting, so anything that parses the text keeps working. The null third argument and the `contador > 5000` reset logic also stay as they are.

Some things still need a look before I'm done. I need to confirm that `LOG_INFO` exists on `TipoLog`, and check whether `INFORMACION` and the other old values are still referenced anywhere once all the report classes are converted. If they are unused, removing them would stop new code from drifting back. I should also check whether the logger or any sink maps categories to levels or files. If it does, moving these entries to a different category could change where they end up, and that mapping may need updating too.

A test should capture what `LoggerService` receives while this writer produces a small report. It should assert that every info entry carries `LOG_INFO` and that the message texts match exactly. It should also check that the summary line appears only once more than 5000 items have been counted.